On a normal content page, clicking a branch link in the text, or a branch hotspot on the page's media, does nothing. The learner can never open the branch's content, and a page whose trap waits on its branches can never be released. Clicking a branch should show that branch's content in a popup. On zonepop pages, a media hotspot should instead show a bubble anchored at the clicked control. A branch should count as visited only once every part of it has been completed and its popup has closed, so that visiting every branch releases the page.

Right now `PostProcessNode` on `NormalContentPage` only hands each built object to the `TrappableTracker`. A `BranchLink` in the text raises `OnClick`, and a `LoadedMedia` raises `OnControlClickBranch` for its hotspots, but nothing on this page subscribes to either. The clicks go nowhere, and the layout panels' visited marks are never set. This is the place where every child object passes through, so I'll wire the handlers here. I'll check for each component with `TryGetComponent` and guard against a null object. Both paths go into one method that takes the branch number and, for media, the control that was clicked.

That method selects the page's `branch[n]` node and builds a popup under `Main.Instance`. I choose between the two popup kinds using the page's interaction type. If the click came from a media control and `IsZonepopType()` holds, I use a `PageBranchZonepopPopup`. It gets the `zonepop_popup` theme node, the control, the rectangle from `layoutPanelMediaComponent.ControlRectBranch`, and the branch's `@zone_pop_angle`. Otherwise I use a plain `PageBranchPopup` themed from `template_component/content`. A text link on a zonepop page passes no control, so it still gets the ordinary popup. That seems right, because there is no hotspot to anchor a bubble to.

Visited marking happens in `OnDismissed`. Closing a branch after seeing only its first part must not count. So on dismissal I walk the branch's `content` children and return early if `Location.HasBeenCompleted` is false for any of them. Only when every part has been completed do I mark the branch on the text panel, the second text panel (which may be null, hence `?.`), and the media panel. The zonepop bubble gets no such hook here. What it needs for visited state still needs a look.

I hold only one zonepop bubble at a time. Opening another branch dismisses the current one, and so does `OnDestroy`, so that a bubble parented to `Main` does not outlive its page. The new namespaces for controls, extensions and page content objects have to be imported. Separately, frame images drawn over the content by `MakeImage` are probably raycast targets today. A full-screen frame would then swallow the link clicks even once they are wired, so that needs `raycastTarget` turned off.

The test should put the page under the main chrome with `FrameMain` visible. It should click one branch and close after part one, where the trap window appears. Then it returns, moves forward, sees part two and closes, and the page must still be trapped. It then opens the remaining one-part branch and dismisses it with Return. The page trap should release only then.